Syncing Lotus Notes contacts "modified since" a date gives wrong results on machines whose regional settings differ from the invariant format. The cutoff date and each contact's last-modified date must be read by Notes in one consistent format, so contacts are compared correctly whatever the machine culture.

When fetching contacts from the iNotes_Contacts view, the code builds the cutoff NotesDateTime from modifiedSince formatted with CultureInfo.InvariantCulture. According to the new comment, the contact's LastModified value further down is handled as date text in the machine culture. The two texts therefore reach Notes in different formats. On a machine whose culture orders day and month differently from the invariant format, Notes can read the cutoff with day and month swapped, and the modified-since comparison goes wrong.

The fix is to format modifiedSince with the plain ToString(), so both sides use the same machine culture. The other option would be to move LastModified to the invariant culture as well. I only touch this line, so I should still check that LastModified really goes through the machine culture. A test should run under a day-first culture such as en-GB, with a date where day ≤ 12, and check that only contacts changed after the cutoff are returned.